Double-clicking a folder in the file list does nothing. It should open that folder and list its contents. Copy and paste also breaks when paths do not use backslashes, because the file name gets taken from the wrong part of the path.

Right now FileList_DoubleClick is written to loop over FileList.SelectedIndices and call FileListShow for each selected item. But it has no Handles clause, so nothing wires it to the DoubleClick event and it never runs. Adding Handles FileList.DoubleClick is the smallest fix. It fits how the other handlers in this form are probably connected, and it avoids adding a handler by hand in the constructor. The paste path has a related problem. To get the file name it looks for the last "\" in SourceFileName. On a system whose separator is "/", there is no backslash, so i stays -1 and the whole source path gets appended to the destination folder.

I'll switch to Path.DirectorySeparatorChar. That keeps the current behaviour for "C:\Data\a.txt", and a bare name with no separator is still kept whole. Path.GetFileName would also work, but the Substring logic can stay as it is. The tests should pin two things down. First, double-clicking a selected folder item lists that folder's files. Second, copying a.txt and pasting it into a sibling "target" folder overwrites the file there. The "Copy to" message should name that folder.